Audio loaded through this helper keeps whatever sample rate the source file has, so a 48 kHz file and a 44.1 kHz file end up stored in different formats. Playback and anything that mixes or compares stored clips expect one consistent format. Loaded audio should always be stored as 32-bit float stereo at 44.1 kHz, whatever the source rate.

Right now the loader wraps the reader in a `WaveChannel32`, takes `resampler.WaveFormat` as the stored `WaveFormat`, and reads floats straight from `resampler.ToSampleProvider()`. Despite the variable name, `WaveChannel32` only converts to 32-bit float stereo. It does not change the sample rate, so the stored format follows each source file. I want to build the sample provider first and, only when its rate is not 44100, wrap it in a `WdlResamplingSampleProvider` targeting 44100. Sources that are already 44.1 kHz are not resampled. `WaveFormat` then comes from the final provider, and the read loop uses that same provider. The 10-second cap in `maxSamplesCount` has to use the stored format rather than the source format, or the cap would count source-rate samples against output-rate data.

The preallocation estimate based on `resampler.Length / 4` and the read buffer sized from the source rate can stay as they are. The first is only a capacity hint bounded by `Math.Min`. The second only sets the chunk size per read, so it no longer means exactly one second of output, but that doesn't affect correctness. A test should load a 48 kHz (or 22.05 kHz) file and check that the stored format is 44100 Hz stereo float. It should also check that the sample count matches the source duration at 44.1 kHz and still stops at ten seconds. A 44.1 kHz input should come through unchanged.